The settlement routine that assigns clinic and non-clinic invoice numbers per visit reads the current visit's DIAGNOSEID many times. Every one of those reads casts the loop variable to DataRow, even though it already is one. The casts add nothing, make the long DataTable filter expressions harder to read, and hide the real grouping logic. Please tidy these reads so the visit's DIAGNOSEID is read plainly from the loop row. Invoice numbering, grouping, balance records and totals must behave exactly as they do now, since this is billing code.

The method walks the visits and, for each one, filters detailAccountData.Tables[0] by that visit's DIAGNOSEID. The filters cover clinic rows (CLINICMARK = 1) and non-clinic rows (CLINICMARK = 2). It uses them to decide whether to draw an invoice number through MaxOrder.GetMaxInvoiceID. It then assigns numbers to groups of rows that share summary, sick type and, for the by-office case, office. After that it copies rows into dsMedicaleCareDetail and writes one balance record per distinct invoice number, tracked through arrInvoiceNewAdd. Each of these filter strings is built from ((DataRow)row)["DIAGNOSEID"].ToString().Trim().

The cast is the only thing I want to change. The enclosing loop variable row is probably already declared as DataRow. In that case the cast is a no-op and only lengthens expressions that are already very long. I need to confirm the declaration before editing. If row were typed as object, the cast would be required and dropping it would stop the build. A DataRowView could not have been cast this way in the first place, so the only real question is DataRow versus object. If it turns out to be object, the right move is to type the loop variable as DataRow rather than keep the casts.

The code suggests an obvious alternative. The same DIAGNOSEID expression appears in every filter, so I could compute the trimmed id once into a local and reuse it. That would be tidier, but it changes the shape of every filter line and adds a new name. I would rather make the smallest edit that meets the request. Removing the cast keeps each filter reading exactly as before apart from the cast, so anyone comparing the filters to the comments about CLINICMARK, PITCHON and grouping can see nothing else moved. Hoisting can come later as its own step.

I have to replace every occurrence, not just some. These include the two n > 0 clinic checks, the by-person and by-office group assignment loops, the n = 0 branch, and the non-clinic branch. They also include the loops that build dsMedicaleCareDetail from clinic rows, the non-clinic settlement loop, and the balance-record loop over dsMedicaleCareDetail. If I leave a stray cast, it still compiles, but the code stays half-cleaned. Everything inside the strings stays untouched: the quoting, the " AND " separators, the PITCHON = false clauses and the trailing quote on the balance loop filter. One bad character there would change which rows get an invoice number, and I would only find out when the filter runs. No other file needs to change.

Edge cases are the same as today because the value passed into each filter is identical. A visit with no clinic rows still draws no clinic invoice number. Non-clinic rows still each get their own freshly drawn number. A DIAGNOSEID with surrounding spaces is still trimmed before it goes into the filter. A null DIAGNOSEID still becomes an empty string through ToString, exactly as before.

A test should run settlement on a fixed dataset and check the results stay as they are. The dataset should mix clinic and non-clinic rows, both noInvoicePerson modes, and n both zero and non-zero. The test should pin the INVOICEID assigned to each detail row, the count and values of the balance records, and that rows already marked PITCHON are not reassigned. Since the edit is meant to change nothing observable, matching output on that dataset is the evidence I want.